Parry, grab, throw and grab-tech have no automated tests, and ending a grab does not fully clear the grabber's state. The connected-grab countdown stays set after the grab stops, so a teched grab can probably leave the grabbing fighter with a stale timer that later acts as if the grab were still live. I want a teched grab to return both fighters cleanly to neutral with no attack in progress. I also want tests that pin down parry freeze and stamina rules, throw direction and placement, and teching, so these mechanics stop regressing quietly.

In `_Character`, the branch that ends a grab sets `currentFrameData` to 1, clears `isGrabbing` and calls `FrameCheck()`. It does not touch `grabConnectedTimeLeft`. That countdown is what drives the grabber once the grab has landed. So when the grab ends any way other than a throw, most likely a tech, the attacker still carries a non-zero timer. Probably a later tick reads it and tries to move into a throw, or keeps the fighter out of neutral. The fix is to zero `grabConnectedTimeLeft` in that same branch, next to `isGrabbing = false`. I'd rather clear it where the grab state ends than guard every reader of the timer. Resetting in one place keeps all the grab flags consistent together.

The fix is small, but the grab and parry paths have no tests, so I'm adding a `ParryAndGrabTests` class on top of the existing `FighterTest` helpers (`Start`, `Press`, `Hold`, `Step`, `Hit<T>`). The tech test is the one that catches the bug. Nora grabs with two buttons ("BC"), the grab connects, and Deirdre presses "AC" two frames later. Right after that, Deirdre must no longer be grabbed, `grabTechCooldownLeft` must be positive, `grabTechTimeLeft` must be 0, and Nora must not be grabbing. Ten frames later both fighters must be controllable. Deirdre's HP must still be 1000, and Nora must be back to `currentFrameData == -1` with an empty `currentAttackName`. That last check is where a stale countdown would show.

For throws, I move the forward and backward throw anchors under Nora's fifth child to ±1.5 on x. Then I run both directions in one loop. Pressing "AB" must start "Grab", and a Grab-typed hit must set `isBeingGrabbed`, clear `isControllable` and set `grabConnected`. Holding +1 or −1 for five frames must select "ForwardThrow" or "BackwardThrow". One frame later Deirdre must sit exactly on the matching anchor. A final `HitboxThrow` for 100 must release her into hit stun. After both throws, HP is 800 and `errors` is empty, so running back to back leaves no leftover state or logged errors.

For parry I loop over perfect and late cases with Deirdre at 50 stamina. A 100-damage hit during a parry must not cost HP or cause hit stun, and it must set `parryConnected` and drop `Time.timeScale` to 0. A parry in the first frames refunds stamina to 60. A parry after four extra frames leaves stamina at 50. The connected and freeze timers differ (7/12 against 10/6), and only the perfect parry turns the attacker's sprite green channel to 0. After `bm.parryTimeLeft` steps the time scale is 1 again, and 30 frames on `canParry` is true again.

The edge cases I care about are running both loop iterations in one fight, so the second case starts from the state the first one leaves behind, and the tech landing inside its window rather than on the first frame.